Two groups of results from the reference-equation code come out wrong. First, the lower limit of normal (LLN) for the two parameters in the 3–96 age range is about 5% lower than it should be. Second, the lung-age estimate for both genders does not invert the FEV1 equation correctly, so the age it reports does not match the patient's measurement. Please correct both so that the LLN is consistent with the predicted value and lung age reproduces the equation it is derived from. Clinicians compare measurements against these numbers, so the errors shift interpretations.

Start with the LLN. For both parameters in the age 3 to 96 branch, `setPredictedValue` already multiplies the exponentiated M by 95/100. The LLN is then built from `pParameter.getPredictedValue()`, which is the scaled value. It multiplies by exp(log(1 − 1.645·L·S)/L) and then by 95/100 again. The existing comment says this in plain words: the value is "scaled by 95/100 once more". So the LLN carries the factor twice, 0.95², while the predicted value carries it once. The z-score divides the measurement by M·95/100, so it also uses the factor once. The LLN is the odd one out.

The fix is to drop the trailing 95/100 from both LLN expressions, the one with L = 0.9481 and the one with L = 0.8236, and keep building on `getPredictedValue()`. I could instead rebuild the LLN from the raw M and apply 95/100 once. That would repeat the M expression a third time and risk the two copies drifting apart. Reusing the predicted value keeps a single source for the scaling. I'll also rewrite the comment so it says the factor is applied once.

Lung age has a different problem. The loop walks E upward while E ≤ 100. For each E it computes vrtRv and keeps the E whose log is closest, using a strict comparison. vrtRv should be log(age) solved from the FEV1 equation: log(FEV1) = intercept + height·log(h) + c·log(age) + constant + spline(E). Today only the polynomial (spline) term is divided by the age coefficient c. The log of the measurement, the intercept and the height term are left undivided. The equation's separate constant is missing entirely. The result is not log(age) at all, so the closest match means nothing.

The correct form subtracts everything except the age term from log(measured) and divides the whole remainder by c. For the first gender that means adding 0.0881 and dividing the full parenthesised expression by 0.0574. For the second gender it means adding 0.1208 and dividing the full expression by −0.027. I take those constants to be the equation's constant with its sign flipped; I should check them against the FEV1 equations elsewhere in the file so the sign and value match. With the negative coefficient in the second branch, the whole expression flips sign, not just the polynomial, and the comment should say so. I'll leave the search loop, the E/100 polynomial argument and the strict tie-break as they are. Only the inversion is wrong.

Some edge cases stay open. Math.Log of a zero or negative measured value gives NaN or −∞, and NaN distances never win the comparison; I'm not changing that guard here. In the LLN, 1 − 1.645·L·S could become non-positive and give NaN. That is also unchanged, but dropping the factor doesn't make it worse. The lung-age inversion works on the unscaled M, while the predicted value is scaled. I should check whether that is the intended convention before touching it, and it is outside this fix.

Tests should pin down several things. For fixed age, height and gender, the LLN should equal predicted × exp(log(1 − 1.645·L·S)/L), with no extra 0.95. The ratio LLN/predicted should not depend on the 95/100 factor. For lung age, a round trip is the strongest check: generate an FEV1 from the unscaled equation for a known age within the search range and with matching E, then confirm the search returns that age for both genders. That would also catch a wrong sign on the added constants.